The system info properties (serial number, config number, model name) and the function-key program name lookup return garbled strings. The native sysctl.dll fills the buffers with wide characters, but the managed declarations do not say so, so the text probably comes back mangled. Even when it is readable, each string carries the whole 255-character buffer, padded with NUL characters, so comparisons, display and concatenation misbehave. Callers should get just the actual text the device reports, with correct characters and no trailing padding, so the values can be shown and compared directly.

Right now the SerialNumber, ConfigNumber and ModelName getters each allocate a fresh 255-char buffer, pass it to the matching DllImport (SysGetSerialNumber, SysGetConfigNumber, SysGetModelName) and build the result with new string(buffer) over the whole array. GetProgramName works the same way with SysGetFunctionKeyPrograms, returning an empty string only when the native call reports false. The DllImport attributes set EntryPoint and SetLastError but no CharSet, so the default applies. For a char[] parameter that means the marshaler may convert to ANSI, which does not match a native side that writes wide characters. The result is mangled text. On top of that, new string over the full buffer keeps every unused slot, so the string length is always 255 and ends in a run of NULs.

So there are two causes. I'll set CharSet=CharSet.Unicode on every import that takes a char buffer, so the managed chars map one-to-one onto the native wide characters. SysSetFunctionKeyPrograms also passes a char[] for ProgramName, so it gets the same setting. Otherwise the setter would send a differently encoded buffer than the getter reads back. For the padding I'll call TrimEnd('\0') on each constructed string. I also considered scanning for the first NUL with Array.IndexOf and building the string from that length. That would also drop garbage after an embedded terminator. But a fresh zeroed buffer filled by the device should have nothing but NULs after the text, and TrimEnd is the smallest change. If the native side ever leaves non-NUL bytes past the terminator, this would still keep them, which is worth keeping in mind. Switching to StringBuilder parameters would be more idiomatic, but it would change the signatures and every call site, and I don't need that here.

Edge cases: if the native call fails and writes nothing, the property getters still build a string from an all-zero buffer. After trimming that becomes an empty string rather than 255 NULs, which is better behavior. GetProgramName already returns empty on failure, and that branch stays as it is. A value that genuinely fills all 255 characters is left intact, because TrimEnd removes nothing.

The comments describing how the string is built need updating in two places: the one in the serial number getter and the summary on GetProgramName. Both should say the buffer is trimmed of trailing NULs, not used in full. I should also check whether anything in the project relies on the 255-length strings, for example callers that trim themselves or index into fixed positions. Probably none do, but I'll look before assuming.

A test should pin down that each getter returns a string with no trailing '\0' and a length equal to the real text length. It should also check that the characters match what the device reports, such as a known serial. Where the native library can't run in a test, a check that an all-NUL buffer yields an empty string covers the trimming logic. A round trip of setting and then getting a function-key program name would confirm the encoding agrees in both directions.